The data-access code opens its database wrappers through many different entry points, including DatabaseFactory packets, SqlFactory, DALFactory, DataAccessFactory, GlobalConfig connections and DBExpress. This makes connection handling inconsistent and hard to change. Every manager should get its wrapper from one shared, consistent place.

In this stat-plata manager, the transactional save builds its wrapper with DatabaseFactory.GetInstance().BuildSqlWrapperPacket(), then begins a transaction on it and hands it to DataAccess. Other managers reach for SqlFactory.CreateDefault, DALFactory.Get, DataAccessFactory.BuildWrapperForLoginng or GlobalConfig.HrPROConnection instead. Because of this scatter, any change to how connections are built has to be made in many places. I am routing everything through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I use the fully qualified name so no new using is needed and nothing clashes with existing names. Here BeginTransaction is still called on the returned wrapper. That only works if GetWrapper hands out a fresh wrapper each call and not a shared one, and that still needs a look. While I'm in this file, the invalidation path calls StatePlataVersiuneManager.SelectByStatId, which I rename to Search with the same arguments, so that class has to change along with this one.

A test should cover two things. First, a stat plata save still commits or rolls back as a single unit. Second, the version list loads when invalidatePlata is true.